When a page-type push is built from a rule, the JSON payload breaks if the rule's name, title or abstract contains a double quote or a backslash. Clients then cannot parse it. Push payloads should always be valid JSON and carry these texts unchanged.

For PushKind.Page, the message body is built by string concatenation. RuleName, RuleTitle and RuleAbstract go straight between literal quote characters with no escaping. A notice title such as "草稿" wrapped in quotes ends the string early, and the payload becomes invalid JSON. Non-page pushes return Content as-is, and that branch stays the same. I want to keep the current shape and property order, so I will not switch to serializing an anonymous object. Instead I wrap each text field in JsonConvert.ToString. It emits a complete quoted and escaped JSON string, so the literal quotes around those values go away. ToString probably turns a null rule text into null where it used to be an empty-looking string, which seems acceptable. RuleID and the RuleCategory cast stay numeric.

The notice test should use a title that contains quotes. It should parse the last push with a real JSON parser and assert that RuleValue.Title round-trips exactly.